When a cash register is closed, the amount saved as its closing amount does not match the total the closing screen shows. The screen shows the money left in the register once egresos are subtracted, but the saved record keeps the gross total collected. As a result, later reports and lookups of closed registers show a closing figure that is larger than what is actually in the drawer. The closing amount stored should be the net figure the user saw and confirmed when closing.

Right now Caja_Cierre works out two figures. One is vtotalPlata, the gross money taken in. The other is vmontoFinalEnCaja, which is vtotalPlata minus vtotalEgresos. The UPDATE on caja then writes Convertir(vtotalPlata) into caja_monto_cierre. So the stored closing amount ignores withdrawals, expenses and similar outflows. The comment above it says outright that the gross total is stored and not the net one. The user, though, closes the register against the net total on screen, so the record disagrees with what they confirmed.

The fix is to write vmontoFinalEnCaja into caja_monto_cierre. That value is already computed just before the statement, so nothing new has to be derived. The breakdown columns keep their separate values: caja_ingresos, caja_retiros, caja_gastos, caja_pago_prov and the rest. Anyone who needs the gross figure can still rebuild it from those. I considered recomputing the net in SQL from the stored columns, but that would duplicate the screen's arithmetic and could drift from it. One thing still needs a look: any report or listing that reads caja_monto_cierre and subtracts egresos itself would now subtract them twice.

Row selection does not change. It still uses caja_estado='ABIERTA' plus vCondicion, not CAJA_ID. I'll update the comment so it describes the net value while keeping the warning about vCondicion. A test should close a register that has known ingresos and egresos, then check that caja_monto_cierre equals the total shown on screen, not the gross total.